Screens built from GUI elements only react to Escape while they hold the focus. An enabled screen that has lost focus, such as the game's bottom bar, ignores Escape. Escape should be checked whenever such a screen is enabled and not exiting, without upsetting the screen's own key handling.

Today RenderScreen.Update puts both the renderer update and checkEscape behind one condition: no other screen has focus, the screen is enabled, and it is not exiting. A screen that is enabled but not focused therefore never sees Escape. GameUIScreen had its own checkEscape override, which opened ExitGameScreen when gameLogic was set. I want to split the condition. The renderer still updates only with focus, but checkEscape runs whenever the screen is enabled and not exiting. That lets me drop the GameUIScreen override and its Input using. I still need to confirm that the base checkEscape, or something else, now gives GameUIScreen the exit dialog it used to open.

The catch is previousKeyboardState. checkEscape records the current keys into it, and screens also use it for their own edge checks later in the same frame. If checkEscape overwrote it, those checks would compare against this frame and miss key presses. So I save the field before the call and restore it after. A test should show that Escape is handled on an unfocused, enabled screen, that the renderer stays idle without focus, and that a screen's own key-press detection still fires once per press.